In SetNodesType, the local flag compared against the OnSetNodesType hook result is named "ch", which says nothing about what it means. Its name should state its purpose and match the naming now used for the same hook-comparison pattern elsewhere in the map code.

SetNodesType declares a local bool "ch" set to true and never changes it. Its only use is the comparison against OnSetNodesType?.Invoke().Result. When the handler answers true, the first entry of its Params is added to adjustProbPercentage. The name "ch" gives a reader no hint of this. The same idea appears in the item-tooltip click handler, where "go" is being renamed to "keep" for the hook comparisons. I am using "keep" here too, so both places read the same way.

This is a rename only. The value stays true and the comparison stays the same. The handler is still invoked twice, and the existing comment warns that it must give the same answer both times. I am not changing that double call in this task. Behaviour does not change, so no new test is needed. Existing behaviour for a null handler, a true result and a false result should stay the same, and the project should still compile with no leftover references to "ch".